Joining mesh parts with CreateMeshFromParts misbehaves. Parts built without second UVs, such as rect parts, break the join. Copying a part drops its second UVs. A part's triangle indices get shifted in place, so reusing that part gives wrong offsets. Joins should work with any mix of parts, and parts should stay unchanged.

The copy constructor of MeshPart duplicates vertices, triangles and uvs1 but never uvs2, so a copied part loses its second UV set. In CreateMeshFromParts, each part's triangle array is offset by adding uvs1.Count directly into part.triangles before AddRange. That mutates the caller's part, so joining the same part twice, or joining its copy, shifts the indices again. The method also calls uvs2.AddRange(part.uvs2), which probably throws when a part such as one built from a Rect has no uvs2. If it didn't throw, uv2 would end up shorter than the vertex list.

My fix is to copy uvs2 in the copy constructor when it is non-null. In the join, I add the offset index straight into the output list and leave part.triangles untouched. For parts without second UVs, I pad with a zeroed Vector2 array of the part's vertex count, which keeps uv2 aligned with vertices. I prefer this to cloning each triangle array because it skips the extra allocation. The test should join a, b, a rect part and a copy of b. It checks that the first twelve triangles match the earlier join, that uv2 has 16 entries, and that the copy keeps b's second UVs at index 13.